When an already-saved route sheet is modified in the planner (delivery notes or invoices), the visiting order the grid shows for documents that were already on the sheet is not reliably saved. Only newly ticked documents get written. The order stored in the database should always match what the user sees.

Separately, after a successful save, anything that goes wrong while confirming or resetting the form is handled as a failed save, and the user is told the save failed. The user should only see an error when the save itself fails. Once saved, the form should be ready for the next sheet.

On a saved sheet, the accept handler walks the selected documents in `Cls.lstRemitos` (for "VNL") or `Cls.lstFacturaNoAsignadas` (for "FACTURA"). It creates a `hoja_ruta_comprobante` only for documents that have no link yet. Existing links keep whatever "U" or "D" state they got while ticking, and nothing marks their `Remito` or `Factura` as changed. The visit order lives on the document (`vAdicOrdenVisita`), so `PersistirHojaDeRuta` probably skips writing those documents, and the reordering the user did is lost.

Before the loops, I'll mark the document of every existing link as "U": `Remito` when `remito_id > 0`, `Factura` when `factura_id > 0`. The link's document objects are the ones the grid binds to, so writing them stores exactly the order on screen. I could instead mark only the selected documents in the grid lists. But an already-linked document is persisted through its link, and marking via the link covers every document already on the sheet in one place. I still need to check how persistence treats a document whose link is "D", since it will now also be marked "U".

The transaction block has a second problem. `Commit`, the success `MessageBox` and `ReiniciarHojaRuta` all sit inside one `Try`. If the reset throws after the commit, the `Catch` calls `Rollback` on a transaction that has already been committed. That reports "Ha ocurrido un error…" even though the data is saved, and the rollback call itself probably throws. I'll keep only `PersistirHojaDeRuta` and `Commit` inside the `Try`, and add a `Return` in the `Catch` so a real failure leaves the form as it was for a retry. The message and the reset then run after the `Try`. The comment should say that what follows the commit is outside the transaction.

A test should save a new sheet of invoices and check four things: the success message appears, the form stays visible, the number advances by one, and the saved invoices leave the grid with order 0. It should then reopen the sheet, reorder it, save, and assert that the stored order equals what the grid showed.